When add-in windows are open at exit with the tabbed MDI layout, the next start does not bring them back cleanly. They should reopen exactly once each, in the tab order they had when the session was saved, and not show up duplicated or without their window. Users rely on the restored layout to pick up where they left off, so this needs fixing.

On restore, LoadTabbedLayout reopens the add-in windows that were saved and then attaches each one to a tab page. Showing an add-in window already places it into the page kept for it. The attach routine in frmMain still builds a fresh host Panel and a new page for that window, so the window probably ends up in a second page, or its saved page is left hosting nothing. The simplest fix is in the attach routine: if frm.TabPage is already set, return that page and skip creating a new one. I prefer this to teaching LoadTabbedLayout to skip add-in windows, because the guard holds for any window that already has a page, whichever code path placed it.

To test this end to end, AppSession has to load an add-in before the main window exists, the same way MainPW loads registered add-ins. So it gets an optional clsAddinDesc that goes to modAddins.LoadAddin before PWPO.Update. The test registers an add-in key under PWADDIN and opens a CTRL_Window with "PLANT" and then a UT_INFO window in one session. It then starts a second session and reads the first leaf's tab pages through GetControlForTabPage. It should get exactly "PLANT" then "", with no extra pages and no "none" entries. The default layout is reset before and after so other tests keep a clean state.